Checks on which character the player is using are inconsistent across the codebase. Each file compares `jCharInterface.instance.WhoAmI` against a different enum or constant. In this file it is `jCharacter.CHARACTER.syd`, and elsewhere there are `Courage.CHARACTER_SYD`, `eCharType.SYD`, `Character.Sydney` and others. These should all use one shared character identity so that Syd-versus-Stan decisions stay consistent and compile together.

In this file's setup, two drill character prefabs are loaded from Resources and kept hidden until StartDrillLoad decides which one to show. Both paths are chosen by comparing `WhoAmI` against `jCharacter.CHARACTER.syd`. If that is Syd, the code picks `DRILL_CHAR_SYD` or `DRILL_CHAR_SYD_IJEOMA`; otherwise it picks the Stan variants. Other files make the same check against unrelated types such as `Courage.CHARACTER_SYD`, `eCharType.SYD` and `EPlayer.Bread`, so the Syd check is spelled differently everywhere. Once `WhoAmI` has a single type, those comparisons probably no longer line up with it.

I'm switching both comparisons to `Character.Syd`, which matches the rest of the sweep. I'm keeping the two-way ternary as it is. Anything that isn't Syd still falls through to the Stan prefabs, so the behaviour stays the same. The remaining step is to search the project for any leftover old identifiers. A test should check that selecting Syd loads the Syd and Syd-Ijeoma drill prefabs and that selecting Stan loads the Stan ones.